A burn platform that starts breaking under the chick and then drops behind the camera is reused still broken: its halves stay split apart and it is still marked as destroyed. When a pooled burn block is handed back mid-break, it should come back whole, with its pieces in their usual spots, and bob like a fresh one.

When the chick lands on a BurnGroundScript block, the block counts up m_fTime, sets m_bDestroyBurnBlock, and moves ChildLeft, ChildCen and ChildRight apart. If the chick runs past the block while it is breaking, the block falls behind the camera, gets parked and is then handed back with new data. The data handler sets m_fGroundType, m_fCountGround and m_fActiveLoop, but it does not touch the break state. So the reused block keeps its timer, its destroyed flag and its split children.

I will reset all of that in the same handler, because every reuse passes through it: set m_fTime to zero, clear m_bDestroyBurnBlock, and put the three children back at their resting local positions. The alternative is to reset the block when it is parked. I'm avoiding that because the block could still be mid-break at that point and might keep moving after the reset.

I'll add a test. It loads a level, lands on a burn platform, and steps the engine until the block is marked destroyed. It then flies on until the block is parked and handed back ahead of the camera. After a hold, it asserts that the block's y is in the bobbing range and that ChildLeft and ChildRight are back at their resting local positions.

Separately, ChicController reads EnemyCtrl.m_fType with no null check, and that can throw during an oil-bomb death. I'll add null guards there. The bomb test should capture console output and assert that it contains no "Exception".